When refreshing user data fails, for example because the network request throws, the view model stays in its busy state. The other commands stay disabled until the tab is reloaded. The busy flag should always clear once the refresh ends, whether it succeeds or fails.

Right now UpdateUserData sets IsBusy to true, awaits userService.SyncUserInfo(), copies Name, Email and PhotoUrl into Username, UserEmail and UserPicURL, and only then sets IsBusy back to false. If SyncUserInfo throws, or one of the property reads throws, execution never reaches the reset. IsBusy stays true and the other commands stay disabled. The existing comment says the flag is meant to hold only during the refresh, so a failure that leaves it set is a bug.

I'll wrap the sync and the property copies in try/finally and clear IsBusy in the finally block. I don't want to catch and swallow the exception here. Whatever base command infrastructure calls this probably has its own failure handling, and that still needs a check. A test should make SyncUserInfo throw and assert that IsBusy is false afterwards while the exception still propagates. It should also confirm that a successful run still fills in the three properties.